While the fallback drop list in the grid header is open, the message queue never empties because the list swallows its paint messages. The test press helper has to skip pumping events around it. The list should leave paint messages alone, so a press behaves the same everywhere.

Today `Press` moves the cursor, sets it on the view, and runs `StartDragColumns`/`EndDragColumns(true)` as a user's press would. It then calls `Application.DoEvents()` only when `pump` is true. The doc comment gives the reason: the fallback drop list swallows its paint messages, so the queue is never empty while it is open. The shift-fallback test therefore passes `MouseButtons.Left, false` on each press that opens that `ComboBox`. The flag works around a fault in the control rather than a quirk of the test. A list that leaves paint pending would probably keep the UI busy for real users too.

So I want the list's paint handling fixed where it is built; that code still needs a look. With that done, I can remove the `pump` parameter and always pump, and trim the doc comment to its first sentence. Every caller that passed `false` has to drop the extra arguments. Callers passing only a button, like the right-button menu press, stay as they are. The fallback test should then pin down that a pumped press still yields exactly one `ComboBox` with the expected items, and that Escape and selection still work.